The prisoner on level 8 and the foresters act as solid bodies toward the characters. A character bumps into them and gets blocked or pushed instead of passing through. These enemies are meant to kill on touch, so a physical collision makes no sense. It can also keep a character wedged against an enemy without the touch registering as intended. Characters should pass through the prisoner and the foresters and die when they touch them. The enemies still need to stand on terrain and keep their physics against the world.

Today the prisoner sits on OBJECTS_LAYER and the foresters stay on the default layer. Each gets two boxes. One is a non-trigger body box: 0.6 by 1 for the prisoner, and 0.6 by 1.1 with a small offset for a forester. The other is a wider box, 0.9 or 0.8 wide, presumably the trigger that notices a touch. The solid body box is what pushes against the character, because nothing stops the character layer from colliding with it.

I want a dedicated enemies layer for both, and I set it once at creation, including inside the Forester helper. The scene setup should then ignore collisions between CHARACTER_LAYER and that layer, next to the existing rule for effect pieces. I'd rather do this than turn the body boxes into triggers. The enemies need those solid boxes to land on prisonerStep and other terrain, and the forester's _bodyShape is handed to Forester. The wider boxes become pointless, since a layer-level ignore probably suppresses trigger callbacks with the character as well, so I drop them. The kill-on-touch detection in Prisoner and Forester still needs a look. If it relies on trigger messages, it has to detect overlap another way, for example by querying the body shape.

The prisoner test should pin down the new behaviour. The character enters the door at -16, walks right toward the prisoner's foot and waits, with a generous frame limit. The test then asserts that all characters are gone, the prisoner is deactivated and an explosion exists. The old loop released the key when the prisoner started running, and that no longer fits. I'll also fix the clip assertion: the clips seen must be a subset of walk and idle, not a superset.